The image editor's tool items can't be used: setting a tool item's Command, ImageKey, Image or Text, whether from XAML or from code, fails. This is because the item's dependency properties are declared but never registered. Tool items should accept and keep these values, and support binding, so the editor's tool sections can be built and work.

In ImageToolItem, CommandProperty, ImageKeyProperty, ImageProperty and TextProperty are declared as static readonly DependencyProperty fields, but nothing ever assigns them. They stay null, so any GetValue or SetValue on them, which the CLR wrappers probably call, throws or never works. RadImageEditorButton, RadImageEditorUI and RadImageEditor have the same gap, so I am fixing them all in the same way.

Because the fields are readonly, they can only be assigned in an initializer or a static constructor. I am using a static constructor to match how the other controls are being done. Each property is registered under the same name as its CLR wrapper, with the matching type: ICommand, string, ImageSource and string. The owner is ImageToolItem, and each gets plain PropertyMetadata with no defaults or callbacks, since the wrappers need nothing extra. The names have to match exactly, or XAML bindings and the string CommandConverter will not resolve.

A test should check that every field is non-null after the type loads. It should also set each property and read the same value back, and bind Command and Text from XAML to confirm that binding works.